The LG12 distance results come out one grid step too long. These are the distances widened along X and Y. Each search keeps widening until a position fails. The last step has already moved onto that failing position, and that step is counted in the total. The reported value should end at the last position that passed, never go negative, and still round to one decimal.

Four methods build up totalDistance in a loop. Each pass adds a grid step: DistanceInX in one, 2.0 × DistanceInX in another, 2 × DistanceInY in a third, and DistanceInY in the last. The pass that adds the step is the one that moves onto the position which then fails the check, so the loop stops after that distance has already been added. Every result is therefore one step too large.

I could restructure each loop to test before it adds. But the loop bodies differ, and I do not want to risk changing the search itself. It is simpler to subtract the final increment at the return. Each method takes off exactly the step size it adds: single or doubled, X or Y. Then I clamp with Math.Max(0, …). If the very first position fails, the total is just one step, and subtracting it gives zero. The clamp covers that case and any other that would go below zero. The Math.Round to one decimal stays, applied after the subtraction, so the banker's-rounding comment still holds.

A test should pin down two cases. First, a grid where the failure comes after several steps: the result should equal the last passing distance in each direction. Second, a grid where the first step fails: the result should be 0. Any expected values that were fixed under the old totals probably need updating.